The block log grid lists the oldest entries first. Its "new entry" highlight marks the top rows, so after the log grows it lights up old entries instead of the ones just added. Newest entries should come first, and only those should be highlighted, whichever thread triggers the refresh.

Right now LoadTable walks BlockLogs in ascending key order. The keys number entries in the order the filter logged them, so the newest entries land at the bottom. The highlight, though, counts from the top: idx has to be at most newRowCount. So when Total grows past Previous, it marks the lowest keys. That is the oldest rows. The fix is to sort by key descending, which puts the newest entries first and makes counting from the top correct. Reversing the highlight test instead would leave the newest entries buried at the bottom.

There is a second problem. When LoadTable is called off the UI thread, as it is from the timer, it invokes BindingGrid(0) and returns. That means its own ordering and highlighting never run on that path. What BindingGrid does still needs a look. Either way, LoadTable should re-invoke itself on the grid's thread so every refresh builds the table the same way, and the comment above it should say so.

Some edge cases: the first load, where Previous is 0, and a refresh with no growth should both highlight nothing. A test should cover newest-first order, the exact count of highlighted rows after the log grows, and all rows turning white after a refresh that adds nothing.